The game case model's notch and seam dimensions are hard-coded as bare numbers in several places. The notch's half-length, for example, appears both in the depth falloff and in the extra edge sample points, and these must agree. Tweaking the shape means hunting down each copy, and missing one gives a mismatched mesh. These dimensions should be defined once, and the rendered case should look exactly as it does now.

The displacement code carves a notch into the edge at p.X ≥ CaseWidth when |z| < 0.034. It uses 0.315 as the notch half-length along Y, 0.015 as the smoothstep ramp width and 0.037 as the peak depth. BuildRingDepths starts its half-profile with a local seam = 0.006. The outline sampler then adds points at y = ±0.315 on the CaseWidth edge, so the mesh has vertices exactly where the notch ramp ends. Nothing ties those two 0.315 values together. The same goes for 0.034 used twice inside the ellipse term. I'll introduce NotchHalfHeight, NotchHalfLength, NotchRamp, NotchDepth and SeamHalfWidth as class constants next to CaseWidth, CaseDepth and SeamDepth, and use them at every site.

I'm deliberately leaving the interior ring values (0.022, 0.034, 0.046…) and the inner sample points (±0.30, ±0.15, 0) literal. They are tessellation choices, not notch parameters. The ring at 0.034 happens to match the notch half-height, but I won't bind it here. I still need to look at whether the seam condition above the notch block uses the same half-width, and if so point it at SeamHalfWidth too. The constants must keep identical values, so the mesh doesn't move. A test should pin that: generated vertex positions and ring depths should match the current output exactly, including the vertices at ±NotchHalfLength on the edge.